Characters built through Character.FromCharacter for a battle are never garbage collected once nothing else references them. The static PetManager events keep every one of them alive, so memory grows with each battle. A dropped unit should be collectable.

Right now FromCharacter subscribes the new instance's PetsUpdated and PetActivated methods directly to the static PetManager.OnAnyUpdate and OnPetActivated events. A delegate to an instance method holds a strong reference to its target, and a static event lives forever. So every Character stays reachable. Its finalizer, which is supposed to unsubscribe, can never run, because running it would require the object to be unreachable first. The cleanup can't break the cycle.

I will have the handlers capture a WeakReference<Character> and forward to the instance only when TryGetTarget succeeds. The lambdas must not capture newCharacter itself, or the strong reference comes back. To remove them in ~Character I have to keep the exact delegate instances, so I store them in fields typed PetManager.AnyUpdated and PetManager.PetActivated. Between collection and finalization a handler may still fire, but TryGetTarget fails and it does nothing. A test should build a unit in a non-inlined helper, force full collections with finalizers, and assert that the weak reference is dead.